After a lead field refuses a value (an unknown code such as zone 99), the old value comes back, but the lead still counts as modified. Changes to operator access rows also mark the lead itself as changed, and re-assigning a value a column already holds does too. So saving and restoring behave as if the user had edited the lead. Separately, the status-code zoom opens on whatever a previous zoom left behind, not on the lead's current status. A lead should only count as changed when its values really differ.

Today Tabella_ColumnChanged sets bHasChangesOrga for ORGANIG and bHasChanges for every other table, for any column not starting with "xx_", outside loading. It does not check whether the value actually differs. So a refused code that writes the old value back, or any assignment of the same value, still flags the lead. ACCLEAD edits also flag it, even though the operator rows carry their own row state. There is a second effect: once a refused code has been put in and taken out again, the DataRow stays Modified with values equal to the ones it was read with.

My fix has three parts. First, ColumnChanged returns early when the row has a Current version and the proposed value equals it. During ColumnChanged the Current version should still hold the pre-edit value, so only real changes pass. I use Equals so DBNull and boxed numbers compare by value. Second, ACCLEAD no longer sets bHasChanges, since those rows speak for themselves. Third, a RowChanged handler, registered next to the others, runs on a Change action of a Modified row. If every column equals its Original version, it calls AcceptChanges. I check the whole row rather than tracking which column was reverted, because that covers any sequence of edits that ends back at the start. The le_siglaric proposal is unaffected. Added rows are excluded by the RowState check.

In the form, the status-code zoom must preset NTSZOOM.strIn to the current text before ZoomStrIn. Otherwise it opens on a stale value from the zone zoom. This applies to both form variants. Tests should pin three things. The zoom opens on the current status after another zoom was used. A refused zone leaves the lead as it was. Saving an operator's access still persists it, and the expected messages are the only ones raised.